The page-attribute lookup helpers that take a default value (string, int, double and boolean) carry an unexplained "2" suffix. This makes call sites in the drawing, printing and page-size code harder to read and easy to confuse with similarly named helpers. They should have plain names, and they must keep working exactly as they do today.

Today each of GetAttribString2, GetAttribInt2, GetAttribDouble2 and GetAttribBoolean2 calls GetAttribItem and returns the caller's default when the item is an empty string. Otherwise the int and double versions parse through Generic.Util.CConv, which also takes the default. The suffix says nothing about this, so I want to rename them to GetAttribString, GetAttribInt, GetAttribDouble and GetAttribBoolean and leave the bodies alone. I'm not adding forwarding wrappers under the old names, because they would keep two spellings alive.

The risk is collision. The lines just above end in a routine that lowercases and calls Convert.ToBoolean, so unsuffixed variants may already exist. I need to check that none of them has the same (string, string, default) signature. Overloads that differ only in parameter count are fine. Every caller has to move too: the shape-transform code, canvas setup, print-page settings, zoom and coordinate conversion, and probably more files. A test should confirm each helper returns the default when the item is missing and the parsed value when it is present, and the build should show no remaining references to the old names.